Several local names in the menu setup code don't say what they hold. In the loop that registers message windows, the local named `menuType` is actually a `MessageMenu` component, not a type. This makes the code misleading to read. Rename such locals to describe their contents, with no change in behaviour.

In the loop over `menus`, each `Menu` has its `menu` object queried for a `MessageMenu` component. The result is stored in a local called `menuType`. If it isn't null and its `messageType` isn't already a key in `messagesWindows`, a `MessageWindowsInfo` is added with the loop index and that component. Because the local holds a component while the code right next to it reads `messageType`, the name `menuType` reads as if it were that type. Naming it `messageMenu` matches both the component's type and the `MessageWindowsInfo` field it fills, `messageMenu = messageMenu`. That is legal C# inside an object initializer, since the left side binds to the field.

This is the same cleanup I'm doing elsewhere: `item2` and `success2` in AchievementsManager, `num` and the doubled `CreateAudioAudioSource` in AudioManager. The rename is local to the method, so nothing outside it needs updating. Behaviour is unchanged, so existing menu tests should keep passing. The useful check is that the first registration per `messageType` still wins and that the stored index is unchanged.